The ray logs inspector no longer builds against the current logging API. The log-entry flag that marks tracing state has a new name, and the human-friendly time-span helper is no longer reachable the way this view model calls it. The inspector should compile again and behave as before: tracing state stays out of the raw text and becomes timing data, and each entry still shows how long ago it was logged.

In the grouping code, two places check `Model.Flags.HasFlag(LogEntryFlags.TracingData)`. The first keeps tracing state out of the "State Data Start" block of the raw text. The second deserializes `State` into `PhotonTraceInfo` for timing. The flags enum's members have been renamed across the codebase. The logging service now sets `HasTraceData` when state is present together with entry or exit info, and other flags now read `Enrichment` and `ClientSide`. If the inspector checks a different name than the producer sets, it can never match. So I switch both checks to `LogEntryFlags.HasTraceData`. Keeping a local alias for the old name would only hide the mismatch.

`TimestampPassed` calls `HumanFriendlyTimeSpan` unqualified. That probably resolved through an inherited member or a static import that no longer applies, so I qualify it as `Extensions.HumanFriendlyTimeSpan`. The argument and the "   ( … ago )" wrapping stay the same. I should confirm that `Extensions` resolves to the intended type and not some other `Extensions` class in scope.

A test should check three things. An entry carrying `HasTraceData` with state is left out of the raw text and fills the group's timing. An entry with state but without the flag still prints its state block. `TimestampPassed` keeps its format.